When the connection test fails and its error row cannot be added to the message grid, the error report retries itself and nests calls until the stack overflows. Instead, the failure and its cause should be written to the journal file so nothing crashes and nothing is lost.

In the error-reporting routine, the catch block that handles a failure while reporting calls Mess_erreur again with the new exception. If the grid keeps throwing, each call fails the same way, and the calls nest until the stack overflows. The other overload also hands its own failure back to Mess_erreur. I want both fallbacks to stop going through the grid or balloon at all. They should append the original error and the reporting failure to the journal file through Ecrire_journal. That is the one sink that does not depend on the UI that just failed.

The connection test should cover this path. I point the server setting at an unknown name so that conn_button2 fails and tries to report. I also bind dataGridView1 to an empty DataTable. A data-bound grid probably rejects rows added from code with an InvalidOperationException, so the report itself fails. Repondre dismisses any dialog that appears. The test then asserts that journal_transferts.txt contains "InvalidOperationException". That shows the process survived and the cause was logged.